Finishing the last stage of level 8 crashes the game: moving on to level 9 asks for a scene that the level table has no row for. Picking level 10 from the menu breaks the same way. The game has twelve levels. Every level past the table should open the same lvl07 scenes the last rows already use, and finishing level 12 should start that level again.

In InGameNavigation, LoadNextLevel moves currentstage up by one. Once it passes 8, it moves currentlevel up by one and sets the stage to 0. LoadLevel then reads sceneNames[level, stage]. The table has 9 rows, so a level of 9 or more indexes past it and throws. The comment there already admits this. GameNavigation, which drives the menu, has the same LoadLevel and the same limit, so choosing level 10 fails too. I could add three more rows to the table. But the last three rows already repeat the lvl07 names, so more copies would only pile up duplication. Instead, LoadLevel in both classes will clamp the row to sceneNames.GetLength(0) - 1. That keeps the table as it is and covers any higher level. In LoadNextLevel, currentlevel will be capped at 11 with Mathf.Min, so after the last level the game restarts level 11 at stage 0 instead of climbing further. The stage index still has to stay in 0..8, so the comments need updating to match.

The tests should check both the scene that loads and the stored currentlevel. Level 8 at stage 8 should move to level 9 and open "Soda lvl07-01". Level 11 at stage 8 should stay at 11 and also open "Soda lvl07-01". The existing cases should keep their current level, and moving from level 1 to 2 should still work. A menu case for SetLevel10 with LoadLevel02 should open "Soda lvl07-02".